When a CITI or S2P file is loaded, the rule that makes the first data set the noise-circle selection is written out separately in each format's branch. Those copies can drift apart, and any newly supported format would need its own copy. The selection rule should be stated once and apply to whatever file was read.

Today each branch calls its reader (ReadCitiFile or ReadSplotFile) and then repeats the same check. If SPlotFile.SPara has entries, the first one is cast to SPara and stored in SmithGlobals.SelectedDataForNoiseCircles. Only the CITI copy carries the comment explaining that the previous selection survives when no rows are added. The S2P branch also resets ActualPart.ActualElement, and that is unrelated. I want the selection logic and its explanation in one place, after the if/else, so both formats share it and a future format picks it up for free.

Moving it out means the check also runs when the filename matches neither extension. That is harmless only if SPara is emptied before the branches, so I need to confirm that clearing happens earlier in this handler. Otherwise an unrecognised file would select a stale row. A test should load a CITI file and an S2P file and check that the first row is selected each time. It should also check that an empty or unrecognised file leaves the prior selection unchanged.